The main MDI host form does not compile cleanly, and a test project cannot reach it. The task-step enum is declared twice, and the recording state is private. The form should build, and tests should be able to drive it and read whether recording is active.

Right now this part of MDI_hostForm declares its own etaskNo enum with only eTaskNon = 0. Another partial file of the same class declares a Private Enum etaskNo with eTaskComEnable, eTaskRead, eTaskWrite and so on. Two nested types with the same name in one class will not compile. I am dropping the local copy and keeping the fuller one, made Public so that the public pTaskNo field can expose it. pTaskNo still starts at etaskNo.eTaskNon, so I need to check that the remaining enum actually defines eTaskNon. The members I can see start at eTaskComEnable = 1.

RecordFlg becomes Public so a test on the shared UI thread can check whether recording is on. I am also adding an empty public RGForm sub, probably because other code calls it on the host form. A test should open the host through My.Forms and assert that pTaskNo starts at eTaskNon and RecordFlg starts False.